When a custom deck's print run moves on to the next suit, two things go wrong in the generated PDF. The suit selection marker does not appear in that suit's colour. The placement of the next cards and their frame still follows the previous suit's layout. Each suit should begin with its own colour and a fresh starting layout.

In the method that draws the selection mark, the code saves the graphics state, sets the fill colour on gfx to the suit colour from BarajaPersonalizada.DevuelveColorPalo, adds marcaSelecion to DocumentoPDF, and then restores the state. The mark is a layout element that goes in through the document, so it probably ignores the canvas fill colour and draws in its default colour. The fix is to set the colour on the element itself with SetFontColor, using the same GestionDelColor conversion. I keep the SaveState and RestoreState pair, which does no harm.

In the main loop, when the suit changes, the code resets r, calls CambiaPalo, and updates the deck. MargenY and PosicionMarco keep their last values, so the new suit starts where the old one stopped. I reset both using the same formulas they probably get at startup: the front-face height minus the target height minus 5 mm, and the target size in points. That startup initialisation still needs a look, so I can confirm the two match. A test should produce two suits and check that the second suit's first card sits where the first suit's first card sat, and that its mark uses the second suit's colour.